Two UI tests press Escape and check that the exit dialog (ExitDlg) opens. Neither checks that the dialog can be dismissed again. I want both tests to close the dialog through its close button and confirm nothing stays open, so a broken close path gets caught.

Right now the two UI tests stop once they see ExitDlg in Dialogs() after Driver.Key("Escape"). One starts from the normal UI and the other starts after UIMgr.Instance.ShowLayer<CheckLayer>(). Neither test proves the user can get out of that dialog. If the close button isn't wired up, or the dialog stays registered after it hides, both tests still pass.

I'll have each test click "CloseBtn" the way a player would, then assert that Dialogs() is empty. Calling a hide method directly would skip the button wiring, and the button wiring is what I want covered. Other tests are moving the same way, for example the RankDlg test that now uses Click("CloseBtn") in place of HideDlg. Asserting an empty list, not just that ExitDlg is missing, also catches any dialog that the Escape handling might leave stacked.